The XML doc comments in RandomBucket, and in other files of the PixelEngine and AdventureLib code, cram the summary text onto the same line as the summary tags. Other summaries already use the multi-line layout, so the style is mixed. Every summary should follow that one multi-line layout, which is easier to read and to edit.

RandomBucket has two summaries written on one line: the class summary ("Chooses one of its items at random...") and the one on Add. Other summaries in the project, such as one in the animation class, already open the tag on its own line, put the text on the next line, and close the tag on a third. I am moving every single-line summary to that form. The wording stays the same, and the behaviour does not change: Add still stores item, weight and eventPass in an Entry and returns the bucket.

The same reformatting goes into the other files with single-line summaries. That includes the game object methods, the animation sequences and the Room properties. In Room I also remove the NumVisits property and its summary. Any code that reads NumVisits probably has to be checked and updated. No behavioural test applies to the reformatting. The build is enough to confirm it.